The curve widening code no longer compiles against the roadway designer. In both AddPointControls and AddControls, the result of GetTemplatePointData is stored as a dictionary of string to lists of TemplatePointData, but the property now returns a single TemplatePointData object. Curve widening has to build again against the new template point data shape, so that point controls are still added to the corridor.

AddPointControls and AddControls both cast RDManager.Instance to Bentley.Civil.RoadwayDesigner.RoadwayDesigner. They then read GetTemplatePointData into a local named templateDictionary, typed as Dictionary<string, List<TemplatePointData>>. The property's return type has changed to TemplatePointData, so that declaration is now a type mismatch. The smallest fix is to retype the local in both methods to TemplatePointData. I keep the name templateDictionary so the code that uses it stays readable, even though it is no longer literally a dictionary. Adding a conversion back to the old dictionary shape would duplicate logic that probably now lives inside TemplatePointData.

Further down in both methods, the code uses templateDictionary, for example key lookups or iteration over lists. That code still needs a look, because those calls only compile if TemplatePointData offers a compatible indexer or lookup API. If it doesn't, those call sites need adjusting too.

A test should pin down behaviour, not just compilation. It should run curve widening on a corridor whose template has named points and confirm that the expected point control rules are still added to pointControlRules. It should also check the case where the target corridor has no object key, so the baseObjectKey != null guard skips the work.